When I save game settings and the RichardBurnsRally.ini file exists but can't be written (locked, read-only, no permissions), the app still says the game and control settings were saved successfully. The writes fail without a sound, so I believe my intro, telemetry and endpoint changes took effect when they didn't. Saving should report a write error that names the file instead of a false success whenever those writes fail.

In the game-settings save path, the RunIntro, udpTelemetry and udpTelemetryEndpoints keys go into rbriniPath through WriteIni. At present WriteIni catches every exception and returns nothing, so this method can't tell whether a write worked. It then shows MsgGameSettingsSaved whatever happened. WriteIni is becoming a bool that returns true after File.WriteAllLines and false from its catch. That lets me collect the three rbriniPath results into a saved flag with &=. I initialise saved to true, so a missing rbriniPath does not trigger the error. That matches the existing File.Exists guard, which skips those writes entirely. The FOV write to fullIni still ignores its result, so the check covers only rbriniPath. The error message names that path, which stays accurate.

I don't show a separate message box before returning, as the FFB handlers do. Here the code already sits inside a try whose catch reports exceptions, so throwing an IOException built from MsgWriteError with rbriniPath sends the failure through the existing error reporting. I place the check after the per-slot loop and just before the success message. That way the rest of the save still runs, and only the confirmation is suppressed. A test should make rbriniPath read-only and check that the success message does not appear and the write error does. It should also check that a missing rbriniPath still produces the success message.